ValmeZo code refers to SQL dialects that the SqlDialect enum does not define: newer engines such as Databricks, BigQuery, Redshift, Fabric and DuckDB, a "no dialect" choice, and its own names for existing dialects (TransactSql, PostgreSql, Generic). That code needs to compile against Sydadex unchanged.

Today SqlDialect ends at Snowflake. Any ValmeZo reference to a cloud engine, to ODBC or dBase, to "no dialect", or to its alternate spellings of SQL Server, Postgres and Other does not compile. I append the new engines after Snowflake, each with a Description like the existing members, so existing members keep their numbers. None comes last among the real values. The ValmeZo spellings become aliases equal to SQLServer, Postgres and Other rather than new values, so code that compares or switches on a dialect sees one dialect, not two. This follows the same alias approach as OperatorType and SerializationPriorities.

Aliases have a cost. Enum.GetValues now returns SQLServer, Postgres and Other more than once. The transpile-to-each-dialect test builds a dictionary keyed by dialect, so it must call Distinct first. Enum.ToString on an aliased value may return either name, so I need to check any code that shows or stores dialect names. A dialect with no SQL of its own, such as ODBC, dBase or None, probably falls back to SQL Server. The test should show that each distinct value transpiles once.